Several drop and stats scripts use cryptic local and field names such as `range1`, `rnd`, `temp`, `srF` and `srP`. Anyone reading the drop-config loading or the drop spawn logic has to trace each one to learn what it holds. These should read clearly, for example the level range from a sheet row or the chosen drop type, with behaviour left exactly the same.

In `DropConfig`, the loop over drop types reads column B of each sheet row into `range1`. That string is the level range passed to `NumberRange`. Then C and D are read as `lowProb` and `highProb`. The name `range1` sits next to an outer `range` variable that feeds `GetList`, so it is easy to confuse the two. I'll rename it `levelRange`, since the B column is probably the level span a probability pair applies to. I'm not moving the per-row reads into a helper or restructuring the loop. A pure rename keeps the review trivial and avoids touching how `i`, `j` and the `_dropSettings` dictionary are handled.

The same cleanup goes into `DropManager`, where `rnd` becomes `dropType` and `temp` becomes `dropSetting`. In `StatsManager` the writers become `fpsWriter` and `poolWriter`. Each rename has to cover every use inside its scope, including the Close calls. The new names must not shadow anything already in scope. None of this changes behaviour, so there is no new test. A compile plus a quick check that drop settings still load and drops still spawn with values is enough.